Pressing the "show all" shop button hides the wrong things. The pressed button's own shop element disappears and the next button is sent its Hide animation, when both should stay visible. Showing all elements should leave this element shown and the next button untouched. Hiding the next button explicitly should still hide it. The shop test should also check that a wizard slot reverting from a previewed item ends up with no sprite.

In ButtonShopElementController, ShowAllElements calls HideNextButtonShopElement before it sets buttonPressed to true. Its own comment admits the result: with the flag still unset, the hide path treats this button as not pressed, so it deactivates its own ShopElement and sets the next animator's Hide bool. The existing test asserted exactly that wrong outcome and then called HideNextButtonShopElement by hand to bring the element back. The cause is order alone, so I set buttonPressed first and then call HideNextButtonShopElement, and I rewrite the comment. Adding another flag or branch would only hide the ordering bug.

The test should pin that after ShowAllElements the next animator's Hide is false and ShopElement is active. It should then pin that ShowNextButtonShopElement still sets Show, and that a later explicit HideNextButtonShopElement still sets Hide and deactivates the element. That last check moves to after the show step, so hiding is still covered. In the same test I add a hat slot whose renderer starts with a scene sprite. It shows HatBlue, then calls BackToPreviousItem, and I assert the sprite ends up null. This probably depends on slot changes made elsewhere, which still need a look.